Some of the lookup code refers to a lookup type that is a character map. It also refers to the delivery address header tags by name, not by number. This class defines neither, so that code does not build. It needs both names, and they must use the same ids the rest of the system already uses.

The class holds an enum of lookup types. It includes Lookup = 1, StringPairList = 2, LookupBlank = 3 and Calc = 5, and there is no member for 4. It has no names for header tags, only the public TagID As Long field. Callers that write delivery address fields back by name, like THDelAdd1 or THDelPostcode, and callers that ask for a character-map lookup, have nothing to compile against. I'll put CharMap = 4 into the gap in the existing enum. I'll also add a tagNumber enum next to it that names each delivery tag id, from THDelContact = 57 up to THDelEmail = 1035.

The other option is to change every caller to bare numbers. That loses meaning and is easy to get wrong. The other classes are getting named enums for settings and project fields in the same way, so enums keep things consistent. The ids are not contiguous: there are gaps after 62 and 67, and the values jump to 118 and 1035. So each value is written out, and none is left to auto-increment. I still need to check that these numbers match the tag ids the header actually uses. A test should assert a few of them, for example THDelCountry = 118 and CharMap = 4.